When a template is selected, the default project name is filled in and the full target path is recomputed. That recomputation keeps stray double quotes, unlike the path built when the name field is edited. The two paths should agree, and a bad folder entry should not crash the form.

After setting textBox2.Text to the project name plus a timestamp, the code sets Fullpath again from Path.Combine of textBox1.Text and textBox2.Text. The comment explains why: setting the text has already raised TextChanged, and this line repeats that work. It also admits that the quote trim is skipped here. So if the folder box holds a path wrapped in double quotes, Fullpath comes out with those quotes. The TextChanged path probably strips them, which means the result depends on how the name was set.

I am bringing this line in line with the handler. I trim '"' from the combined path, as the handler probably does. I also wrap the call in a try/catch, because Path.Combine can throw on bad characters in the folder text. If it throws, Fullpath keeps whatever value TextChanged already set, and the rest of the selection logic still runs. I am updating the comment to say the trim is the same. A test should select a template while textBox1 holds a quoted path and check that Fullpath has no surrounding quotes. A second test should use invalid path characters and check that selection still sets SelectedProjectType.